The EPG import reports more programs than the backup contains, because programs whose start time has already passed are counted twice. Every program in the backup should be counted exactly once, so the import summary can be trusted.

In the EPG import loop, a program is persisted only when its start time is later than DateTime.Now. The code's own comments treat old programs as imported even though they are not stored. According to the comment I am adding, programcount is already incremented earlier in the loop for every program node. The else branch then increments programcount again for old programs. The result is that each future program counts once and each past program counts twice, so the total grows with the age of the backup.

One alternative is to move the increment into the future-only branch, so the count means "stored". That would change the existing meaning, under which old programs count as imported, so I keep that meaning. I drop the extra increment and add a comment saying that old programs are skipped but already counted. A test should import a backup with a mix of past and future programs. It should check that programcount equals the number of program nodes, and that only the future programs are persisted.